The UI tests share one form, so a test that fails part-way can leave a dialog or document open, or leave unsaved-change state set, and later tests then fail too. Each test should start clean. One grid assertion also checks the wrong column boundary.

The setup helper resets `MyClass.Lineup`, creates the `File` directory under `Job.Dir` and shows `frm`, then returns it. Nothing clears whatever the previous test left behind. If an earlier test fails before it closes its document, the next test inherits that open state. If `MyClass.updateFlag` is still true, closing probably brings up a save-changes prompt that blocks the run. So right after `frm.Show()` I clear `updateFlag` first, so no prompt appears. Then I run the close command through the existing `Menu(0, 3)` helper, the same route a user takes. This is cheaper than tracking cleanup in every test, and it should do no harm when nothing is open, though I still need to confirm that close is a no-op in that case.

Separately, the drawing test probes the middle column line at x 49, but the line to pin down is the right edge of the second column. I move that probe to x 89 and leave the other dark and blank checks as they are.